The routine that gathers machine details (operating system version, MAC addresses) through WMI never releases the searchers, result collections or adapter objects it creates. If it runs repeatedly or in a long-lived process, it can hold COM/WMI resources far longer than needed. These objects should be released as soon as the lookup finishes, and the values returned should stay exactly the same.

Right now the method builds a ManagementObjectSearcher for Win32_OperatingSystem and another for Win32_NetworkAdapter, then loops straight over the result of Get(). Neither the searchers nor the ManagementObjectCollection objects returned by Get() are disposed, and neither is each ManagementObject in the adapter loop. All of these wrap COM objects, so they are freed only when the finalizer happens to run. The fix is to tie each lifetime to its scope with C# 8 using declarations. Each searcher gets one, and I hold the Get() result in a local that also gets one, so the collection is disposed instead of being an unnamed temporary. Wrapping the whole block in nested using statements would also work, but it would indent the existing logic for no gain.

Inside the adapter loop I bind the loop variable to a using local so each adapter is disposed at the end of its iteration. The existing reads from adapter stay valid for the whole body. The OS items are only read, so they stay as they are. The project needs a language version that supports using declarations, and I still need to check that. A test should confirm that the OS version and the MAC values come out the same as before.